When a per-item lookup fails partway through importing invoice lines, the results go wrong in two ways. If an earlier line's lookup succeeded, the failed line quietly gets that earlier item's barcode. If no lookup has succeeded yet, the whole run stops and the rest of the invoice's lines are dropped. A single failed lookup should affect only its own line. That line should still be imported, with no barcode, and the lines after it should be processed normally. Counts built on these lines should not contain wrong barcodes or miss lines.

In both places where an invoice line's item is looked up, the code builds an ItemQueryRq, opens a RequestProcessor2 session inside a try, and stores the reply in responseInner. After the try it calls outputXMLiaDoc.LoadXml(responseInner) and reads the ItemInventoryRet, ItemInventoryAssemblyRet and ItemNonInventoryRet lists. responseInner is never cleared between lines. So when ProcessRequest or an earlier session call fails, responseInner still holds the previous line's reply, and the failed line is parsed as if it were the previous item. It silently takes that item's barcode. If no earlier reply exists, responseInner is null. LoadXml then throws, and as the existing comment says, the outer catch ends the whole loop, keeping only the lines added so far.

The ticket variable already gets cleared before each lookup for a similar reason. I will clear responseInner to null at the same point, before the try, in both loops. Then a failed lookup leaves no reply rather than a stale one. For the parse, I will pass an empty QBXML document when the reply is null. I could instead wrap the parsing in a null check or skip the line with continue. But skipping would lose the line, and a null check would mean guarding every read of the three lists. With an empty document those lists are simply empty, the existing code takes its no-match path, and the line is kept without a barcode.

Loading the empty document still replaces the document the invoice lists came from. The comments already say that only the element taken from it is walked afterwards, so this should behave as it does after a successful reload. I still need to confirm what the catch around the lookup does, in case it logs or rethrows. The other file has the same pattern for the quantity lookup (response3) and the barcode lookup (itemResponse). There a failed lookup should leave quantity on hand at 0 or no barcode, so those get the same reset and fallback.

A test should make the second of several lookups fail and check two things: that the second line has no barcode rather than the first line's, and that the following lines are still imported. A second case should fail the very first lookup and check that the loop does not end early.